Several stock tests put their products into Stock_A with hand-written SQL INSERTs instead of creating them the way a user does, through the B1 product list and its card. This skips whatever the card fills in or checks, and it hard-codes columns such as Type1 and Money. One of the inserts has no existence guard, so it can collide with rows left by an earlier run. I want the opening-inventory and category-price tests to create their products through the real UI, to skip products that already exist, and to let each product belong to any category, not only Drinks.

Right now three tests seed Stock_A directly. B3_Opening_Inventory_Sets_Stock inserts product 201 with a NOT EXISTS guard. B3_Second_Save_Keeps_The_First_Lines inserts 211 and 212 with a plain multi-row VALUES and no guard. B1_Change_Prices_Of_The_Listed_Category inserts C1, C2 and C3 with their Sale01 prices. Each statement spells out Type1 'Piece', Type2 'Box', NumType 10 and Money 'SYP' by hand. So these tests depend on my guess at a valid product row, not on the row the application actually writes. If the card later fills in another column, these tests will still pass against data that no user could create. The unguarded insert is also fragile: if 211 or 212 is already there, it probably fails or leaves a duplicate, depending on how Code is keyed. I still need to check that.

The file already has the pieces for doing this properly. Card fills an FrmBNE1 from a code, name and price. Product reads a field of a product by code and returns '-' when the product is missing. The only thing stopping me from reusing Card is that it hard-codes SGroup to "Drinks", and the price test needs a Sweets category. I'll add an optional Group parameter that defaults to "Drinks", so the existing caller in B1_Products_Add_Edit_Delete keeps working unchanged.

Then I want a small helper that takes a group and a flat list of code, name and price triples. It works out which triples are missing by checking whether Product(code, "NameA") is '-', opens B1 from the main menu, and adds each missing one through the card. The flow follows the Ui.When pattern the other tests use. I register one FrmBAE1 handler that presses P05 once per missing product and then closes the list. I register one FrmBNE1 handler per missing product, each filling the card with that product's values and closing it. Then I click MenuB1. This relies on P05 opening the card modally and on the FrmBNE1 handlers being used in the order they were registered. That ordering is probably how Ui.When behaves, but it's worth a look. I check for missing products before opening any form, so the index list is fixed and the test can be run again safely. If nothing is missing, B1 just opens and closes, which is harmless.

I prefer this to keeping the SQL and adding guards to every statement. Guards would fix the rerun problem but would still bypass the card. Writing one Card call per product inside each test would mean repeating the menu and handler setup three times. A flat list of triples keeps each call to one line. Calls for different groups are separate, which is why the price test makes one call for Sweets and one for Drinks.

There are edge cases. The B3 products never had a Sale01, so I pass an empty price. I need to confirm the card saves with an empty Sale01 instead of refusing. The old inserts set Type1 and Money explicitly. The card must end up with values the B3 lines expect, such as the "Piece" unit in the opening-inventory line, so I should check what Card and the card's defaults set for those. The price test also needs the Sweets category to exist before the card saves into it, and it does: Ui.Add creates it first.

Finally, the tests themselves pin down the behaviour. The opening-inventory and second-save tests must still see 201, 211 and 212 with the expected names and units. The price-change test must still change C1 and C2 from 5 and 7.5 while leaving C3, in Drinks, at 9. All of them should pass a second time on the same database.